The server-service tests for the approval context cover a project manager's pending time entries on a recording connection, but nothing covers the monthly TALRATOR adjustment domain service's notification unsubscribe. That operation touches conversation subscriptions, and if it read or changed rows beyond the calling user's, other people's inbox subscriptions could be affected without anyone noticing. We want a test that runs the unsubscribe as a known user against a recording connection and confirms that the subscription read is limited to that user's own resource. The header comment describing the file's coverage should mention it too.

The file already has a pattern for this. TimeApprovalService wraps a TimeApprovalContext, which takes an IDbConnection and carries a Sql2008Provider attribute, and it overrides CreateDataContext to return that context. The pending-entries test uses a RecordingConnection, runs the call inside AsUser, and reads the parameter value from the single recorded command. I want the same setup for Approval.MonthlyTALRATORAdjustmentDomainService. That means a small provider-attributed subclass of MonthlyTALRATORAdjustmentDataClassesDataContext that passes the connection to its base, and a service subclass that overrides CreateDataContext. Going through the real service type, instead of building a LINQ query by hand in the test, means the test checks the actual query that UnsubscribeNotification builds.

UnsubscribeNotification probably reads more than one table. It likely looks up a conversation first and then that user's ConversationsResource rows, so asserting on Commands.Single() with no predicate would be fragile. I'll set the connection's Answer so that a command containing "[dbo].[Conversations] " returns OneValue(9). The trailing space keeps it from also matching ConversationsResource. Every other command gets an empty DataTable, which probably leaves nothing to delete, so the test stays a pure read check. Whether an empty result makes the method return early or throw still needs a look when I run it. I'll call the method by name through Invoke with an empty argument dictionary, since it seems to take no parameters.

The test runs as AsUser("pm87", 57, 1030). It picks the one recorded command whose text mentions [dbo].[ConversationsResource] and asserts that its [ResourceId] parameter is 57, the caller's resource id. That shows the subscription lookup is filtered to the user's own rows. I'll also extend the header comment so it names the monthly adjustment's inbox unsubscribe next to the pending time entries.